When the player holds a finger on the screen, the monkey only rises on the first frame of the touch and then just hovers while the bubble grows. Holding should keep lifting the monkey on every frame until the finger is lifted. It should still stop when it hits the bubble, and it must not climb off the top of the screen. Right now, holding the screen barely moves the monkey.

Right now the lift branch in the monkey's update runs only when `touchLocations[0].State == TouchLocationState.Pressed`. So only the press frame offsets `rect_monkey` upward by `dy * ElapsedGameTime.Milliseconds / 10`, and every following `Moved` frame does nothing. The existing test pins exactly this hover at Y 351. I plan to make the condition `State != TouchLocationState.Released` and keep the `!isCollisionWithBubble && !doTouch` guards. That way any live state of the first touch lifts, without listing `Pressed` and `Moved` one by one. One catch: an `Invalid` state would now also lift, so that is worth a quick look. Only the first touch counts, and the comment needs to say that lifting lasts until release.

A rise that keeps going makes the top edge matter, and before this change nothing reached it. I'll rework the unit test to use a fixed 16 ms frame, which gives 4 pixels per frame with dy 3. After twelve frames Y should be 360 − 48, `frameNumberBubble` should still be 3, and `isDown` should be false. Then I'll run 200 more held frames. I'll assert that Top stays within −15 to 480 and that the highest point lands between −15 and −10. This checks that whatever top handling exists nudges the monkey back down. The game-level test also needs a tighter bound, with Bottom at most 430 after 15 held frames.